The ProgressBar in the EntrySet lists paints only its background image while it processes. The bar looks the same at 0% and at 100%, so users cannot see how far an operation has gone. The progress should be visible, and a test should keep it that way.

Right now ProgressBarProcessing loads the Background.png bitmap and draws it across the whole client rectangle. Nothing else ends up on the Graphics it draws into. A rectBack and a rect are apparently worked out for the progress, but they never reach the canvas, so every progress value renders the same. The fix is to fill rectBack with SystemBrushes.Highlight after the background image is drawn, so the fill lands on top of it. Then I outline rect with SystemPens.ControlDark. System colours keep the bar consistent with the user's theme, so I don't need a new brush to dispose.

For the test, I give the bar a 300x40 size and call BeginProgress(0, 100, 1). I render value 0 into one bitmap and value 100 into another, then check that a pixel inside the bar, at (50, 20), differs between the two. That catches any regression back to drawing only the background. The test needs System.Drawing imported. It also relies on ProgressBarProcessing being reachable from the test assembly, which still needs a look if the method is internal.